The dosing recipe and motor control tests lean on workarounds that hide real app bugs. A new recipe saved without touching the scale factor should be stored at full scale, not zero. Deleting a recipe should drop it from the recipes list straight away, without the user pulling to refresh. Opening an existing motor control should show its saved name. The tests should behave like a real user and fail if any of these regress, instead of papering over them.

Right now the recipe test sets recipe.ScaleFactor = 100 by hand before tapping Save. It does this because the view model's _scaleFactor field starts at zero, so a user who never touches the scale would save a recipe scaled to nothing. After deleting, the test calls list.BeginRefresh() to fake a pull-to-refresh. The delete code removes _dosingRecipe from _controller.DosingRecipes, which is probably not the same collection the list is bound to, so the row lingers until a refresh. Both workarounds hide bugs that a real user would hit.

On the app side, _scaleFactor gets a default of 100. The delete code removes from _applicationService.SelectedController.DosingRecipes and matches on Id rather than on the reference, since the stored copy may be a different instance. getExcludeFromScale also has to tolerate a null ScaledRecipeParts, because it can now run before the parts are built. In the test, I drop the manual ScaleFactor assignment and instead assert that the stored recipe has a ScaleFactor of 1m. That pins down that the default of 100 reaches storage as full scale. I also drop BeginRefresh, so the existing RunUntil only passes if the row leaves the list by itself. The later check that only "Veg Week 1" is stored stays as it is.

For the motor control, tapping the row currently just waits for MotorControlDetailsPage and then deletes it. I keep the page that WaitFor returns and assert that the Entry labelled "Name" shows "Roof Vent", using AccountSteps.Labelled. That way an edit page that opens blank fails the test. The sibling tests are moving to touching visible labels and tap commands rather than running view-model commands directly, and these assertions follow the same approach of checking what the user actually sees.